The debug "S" and "E" lines written around the detector log download in GX2009 should carry the real current system time. This is the same clock the elapsed-time measurement already reads, so the start and end stamps can be trusted when timing downloads.

Around the `DownloadLogs()` call, the code reads the start time into `datetimeTmp` through the fully qualified `System.DateTime.Now`, and the elapsed span is computed the same way. The two DEBUG log lines in between use a bare `DateTime.Now` instead. Inside this class, which inherits `BaseDevice` and may bring in names through project imports such as `DockingE2.General`, an unqualified `DateTime` probably risks binding to a member or imported name rather than the framework type. I still need to check what it currently resolves to. Either way, having two spellings of the same clock in four lines is fragile.

The fix I want is to qualify both stamps as `System.DateTime.Now`, matching the neighbouring lines. I don't want to rename or hunt down whatever might shadow the name, because that would touch far more code. The text of the log lines and the elapsed-time INFO_L2 line stay as they are. A check should confirm the "S " and "E " DEBUG entries show the current date and time, bracketing the download.